Across the UI test suites, the tests build labels on prefabs and list the visible rows of a UI list through per-area prefab helper classes: ActivityPrefabs in the news, video and rank tests, and MinePrefabs in the fans tests. These are generic tools that have nothing to do with activities or the Mine pages. Having them in several places means near-copies of the same code can drift apart, and new test areas end up reaching into an unrelated area's helpers. Tests should get these two tools from one shared harness. Behaviour of every test must stay the same.

In this test class, the news, evaluation and timer-shaft tests do three things. They build row prefabs through ActivityPrefabs.Row, they attach UILabel children through ActivityPrefabs.Label, and they collect the visible items of a list through ActivityPrefabs.Shown<T>(list). The Items helper sorts those shown items by the negated parent y and then by local x, and reads the first child's UILabel text. Other tests poll with Harness.Until until Shown(...).Count reaches an expected number and then order the rows by position.

Label and Shown are not activity-specific. Label names a child and returns its UILabel. Shown returns the components of type T that a list currently displays. Other suites rely on the same pair: the video and rank tests call ActivityPrefabs.Label and Shown, and the fans tests call MinePrefabs.Label. These helpers belong next to Harness.Child, Harness.Frames and Harness.Until, which the tests already use for generic scene setup and waiting.

I will move Label and Shown onto Harness and point every call site at them. Some helpers stay where they are because they really are tied to an area. Row depends on the activity row prefab setup. Open<T> and Current<T> open or look up activity pages. So ActivityPrefabs.Row, Open and Current keep their current homes. I considered keeping thin forwarding methods in ActivityPrefabs and MinePrefabs. I decided against it, because two names for one tool invite the drift this is meant to prevent. Once no test references the old ones, they can go.

Several other files have to change with this one: VideoTests, RankTests and FansTests, the Harness class that takes on the two methods, and the two prefab helper classes that lose them. The Label implementations in ActivityPrefabs and MinePrefabs probably behave the same, but I need to compare them before merging. The things to check are whether either adds components beyond UILabel, sets a depth or font, or parents the label differently. If they differ, the shared version has to keep whatever the assertions rely on. Shown needs the same care. The Items ordering reads transform.parent.localPosition, so the moved Shown must keep returning the item components themselves, not their parents or wrapper objects.

A few edge cases matter. In the rank tests, Label is attached to a flag object that starts inactive, so the shared Label must not assume its parent is active. In the Until polls, Shown is called many times while the list is still filling, so it has to tolerate an empty or partly built list and must not throw. The news test takes Single() from the shown items, so Shown must not return duplicates, for example by also picking up recycled hidden rows.

No new test is needed. The existing suites are the check, and they should pass unchanged: the same row counts, the same title, index, rank and period texts in the same order, and the same taps opening the same URLs. A compile-level check that nothing still references ActivityPrefabs.Label, ActivityPrefabs.Shown or MinePrefabs.Label confirms the move is complete.